Across the repository services, failures are still detected by comparing a result's status with `StatusOperation.Error`. The failure case that these results use is `StatusOperation.Exception`, so the checks do not line up with it. A failing step in a dashboard item save, such as fields, top-N, conditional formats, sorts, filters, actions, reference lines or extra hints, should stop the save and return its exception. The same holds for the dashboard delete, license saving, user import and expression lookups. Every such check should recognise the `Exception` status so that failures are reported, not skipped.

In this file, each step of saving a dashboard item calls a sub-service and then checks whether the returned status equals `StatusOperation.Error`. On a match it returns `OperationResult.Error` with the result's exception. Otherwise it moves on to the next part: view settings, fields, top-N, conditional formats and display, drill state, the per-graph-type sorts, flat sort, custom time key, filters, actions, totals mode, reference lines and extra hints. One place is a switch on the repository result's status rather than an if. It has an `Error` case, a `Success` case, and a comment saying that a status it does not handle throws `ArgumentOutOfRangeException`, which leaves the method and rolls back the scope.

The trouble is the name of the failure member. The results these services return mark failure as `StatusOperation.Exception`. Every comparison against `Error` targets the wrong case. It either stops compiling, or it never matches what a failing call actually sets. I still need to check whether `Error` survives as a member. In one of the sibling partial files a `using ZaldeTec.Database.Models.Enums;` is needed to resolve `StatusOperation` where the checks are written, which probably means that is where the enum with the `Exception` member lives. If the old comparisons did compile and never matched, the if-guards would let a failed step fall through and the save would carry on. In the switch, a failure would reach the unhandled-status path and surface as an `ArgumentOutOfRangeException` rather than the real exception.

I want to swap each `Error` comparison for `Exception` in place. I considered two alternatives. One is adding `Error` back as an alias of the same value. The other is a shared "is failed" helper, which would also absorb cases like `NotFound`. Both would change more than this fix needs. The alias keeps a misleading name alive. The helper would quietly change behaviour at sites where only the exception case aborts and other statuses deliberately continue. One comment in this file says exactly that for item view settings. Keeping each site a direct comparison preserves the existing per-site behaviour, where only the failure case returns early.

The edge cases are in the non-equality forms. `GetExpressionService` uses `is not (NotFound or Error)`, and it must become `is not (NotFound or Exception)`. That keeps "neither failed nor empty" true to its comment. The switch needs its case label renamed, so the failure path returns the operation's exception instead of falling to the default branch. In `LicensesService` the failing save result rethrows `savingResult.Exception`, so that check must match too, or the exception is never thrown. The import strategy treats a reference added in a race as a failed step, and it relies on the same comparison.

Beyond this file, the same rename runs through the other partial files of `DashboardItemRepositoryService`. That covers the delete step, item create, view settings, fields, top-N, conditional formats and the data-settings creation. It also runs through the sort service helpers, `LicensesService`, `GetExpressionService` and `ImportNewUserStrategy`. Other callers probably exist, so I will search the whole solution for remaining `StatusOperation.Error` uses rather than trust the files I already know.

For tests, I would stub one sub-service, for example the sort or reference-line service, to return a result with status `Exception` and a known exception. I would then assert that the save returns `OperationResult.Error` carrying that same exception and that later steps are not called. A second test should feed a non-failure status into the view-settings step and confirm that the remaining parts still save. For `GetExpressionService`, I would assert that both `NotFound` and `Exception` results yield false.